The logger that both the ER-Computer and ER-User collectors use always writes "Enhanced Web Reporting v5-User" in its start banner. That mislabels the computer collector's logs. The banner should reflect which collector is running. Callers also have to pass a bare integer for the line type. They want simpler calls: one with the type defaulting to information, and one with a named level.

Right now AddLine and AddVLine both take a string and an int type. The doc comment says 1 is information, 2 a warning and 3 an error. The int is also written to the type field. Every call, even the routine banner lines, has to spell out a magic number. I want a small Levels enum that maps Maint to 1, Invalid to 2 and Error to 3. I also want overloads taking only a string, which default to 1, and overloads taking a Levels value, which cast it to int and forward. Keeping the existing int overloads means no current caller breaks. The enum values must stay exactly 1–3, because the number ends up in the log's type field.

The banner is hardcoded to "-User", but the same file is compiled into ER-Computer as well. Rather than adding a flag or constructor parameter, I can check Assembly.GetExecutingAssembly().GetName().Name. Because the file compiles into each collector, that returns the collector's own assembly name. If the name equals "ER-Computer" I drop the suffix; otherwise I keep "-User". Any other assembly name, including an unexpected one, still gets "-User", which matches today's output. The file probably needs System.Reflection imported, so that needs checking. A test should confirm that the banner text depends on the assembly name, and that each Levels value writes the expected integer type.